The converter's encoding and audio code is hard to read because of leftover names that say nothing about what they hold. The method that builds the ffmpeg command is called "megatest". The resolution option lives in "qvalue", the quality flags in "preset2", the Avisynth script text in "fn", and there are several throwaways like "i2", "fipic", "fulpic" and "piccycle". Anyone touching the encoder has to trace every variable to learn its meaning. I'd like these renamed to descriptive names across the project, with no change to the generated commands, scripts or behaviour.

The method that assembles the ffmpeg video arguments is named megatest(bool preview, int pass). It is called from several places in other files: the audio-conversion completion path, the second-pass setup, and the start-conversion code. The name suggests a test harness, but this is the real encoding-settings builder. Inside it, qvalue never holds a quantizer value. It holds the " -s WxH " size option, built from customResX and customResY when both are filled, or otherwise from the first seven characters of resolutionBox.Text. That is especially misleading next to real quantizer variables like quantizerProperties and the -qscale branch. preset2 holds the loop and deblock flags plus the device-dependent -flags2 set, so qualityFlags fits it. The existing comment above that block already says "Quality flags".

In the audio section, fn accumulates the Avisynth script that is written to audio.avs, so I'll call it script. i2 is the parsed sample rate compared against 22050, so it becomes rate. The thumbnail code uses piccycle, fipic and fulpic. I'll rename those to oldPic, pic and fullPic. In other files the same pattern shows up: f2, strFilePath, f_V and s_A, logZ, datei, KB_in_MB, doc6 and list6, d3 and hours3. I'll clean those in the same pass so the project reads consistently.

I'm doing pure renames rather than a larger restructure, such as splitting megatest into smaller methods or building the argument strings some other way. A rename keeps the command strings byte-for-byte identical, so nobody has to re-verify encoder output for PSP devices. Restructuring can come later, once the names make the logic legible. The only semantic-looking tweaks are small. In toolToggle, I'll inline f2SpSize into the comparison with ffmpegExe.Length. I'll replace Convert.ToDecimal(1048576) with a decimal literal, and rename KB_in_MB to bytesInMB because it is bytes per MB, not KB. Both edits give the same values.

Edge cases are mostly about scope collisions. In the "No Audio" branch, script is reassigned with = rather than +=, which discards the earlier import and BlankClip lines. I'll keep that exactly as it is. In the encoding-check code, logZ and getDataZ become log and getData. A log and getData pair is already declared in another block of that file, so I need to confirm those two sit in separate, non-overlapping scopes before reusing the names. Otherwise the compiler will report a conflicting local.

Because megatest is a private method of the partial MainForm class, every call site must change with it. I'll search the whole project for "megatest(" and update each one. At least the calls with (false, 1), (false, 2) and (false,1) need updating. The preview parameter may also be used with true somewhere, and that needs a look. I also have to update every concatenation that uses qvalue and preset2 in both the mpeg4 and libx264 preset strings, so neither is left referring to an old name.

For verification, the build succeeding is the main check, since an unresolved identifier fails compilation. Beyond that, a test should capture the ffmpeg_cmd string for a fixed set of UI settings under both codecs and both passes, and the contents of audio.avs for the delay, normalize and "No Audio" cases. Both should match what the current code produces exactly.